Query building and field metadata code that works only through the field interfaces cannot read a field's name, data type, length, precision, scale, type properties or its primary key, identity, nullable and computed flags. The only way to get them is to cast back to the concrete field class. That ties callers to one implementation and makes other field sources awkward to plug in. Every field should expose these values through the interfaces it already implements, returning exactly what the concrete class returns, including values that subclasses override.

DbFieldBaseInfo already implements IDbFieldBaseInfo and IDbQueryBuilderField for members such as OrdinalPosition, TranslatedDescription, SkipSelect and SetValues. Name, DataType, MaxLength, Precision, Scale, DataTypeProperties and the four flags IsPrimaryKey, IsIdentity, IsNullable and IsComputed are plain public members, though, and neither interface declares them. Any consumer holding only an IDbQueryBuilderField or an IDbFieldBaseInfo has to downcast to reach them. That cast is the coupling I want to remove.

I am adding the declarations to the two interfaces and mapping the existing class members to them with Implements clauses. The split follows how each interface is used. IDbFieldBaseInfo describes metadata that gets filled in, so Name, DataType, MaxLength, Precision and Scale are read/write there. IDbQueryBuilderField only consumes a field, so it gets read-only Name, DataType and MaxLength, plus DataTypeProperties and the four flags. Where one class property serves both interfaces, a single Implements clause names both members. I could write explicit interface-only members that forward to the public ones, but that would duplicate every accessor. Mapping the existing members keeps one body of logic.

The behaviour through the interfaces has to be exactly the class's behaviour. Reading Name strips a leading "@" from procedure parameters, so "@Id" reads as "Id" through either interface, while the raw value stays stored. DataTypeProperties caches the first non-Nothing lookup and is not refreshed when DataType, MaxLength, Precision, Scale or Connection change later. It can also still return Nothing, so interface callers need to handle that just as class callers do. The four flags are Overridable with defaults of False, False, True and False. Because an interface call dispatches virtually, subclasses that override them report their own values. Other classes that implement either interface will now fail to compile until they supply these members, so I still need to look for any. Precision and Scale stay off IDbQueryBuilderField for now.

A test should read each property through both interface references and compare it with the direct class access. It should include a Name set to "@Id" reading as "Id", and a subclass overriding IsPrimaryKey or IsNullable showing the override through the interface. It should also check that a value written through IDbFieldBaseInfo, such as DataType, is what IDbQueryBuilderField reads back.